Every local config class (FixedNeConfig, ItemConfig, MallConfig, QuestConfig, PetConfig, SceneConfig and others) repeats the same four lines to read its XML file under dat/ and turn it into its schema class. Collapse this into one shared path so that each loader is a single call. This keeps loading consistent and makes adding or fixing a config cheap.

Right now FixedNeConfig.loadFromLocal does the following. It gets an XmlDocument from Config.getLocalXmlDoc and serializes it back to a string with ConvertXmlToString. It turns that string into UTF-8 bytes in a MemoryStream, builds an XmlSerializer for Schemas.FixedNeConfig, and deserializes with an "as" cast. ItemConfig, MallConfig, TempNeConfig, QuestConfig, ShopConfig, AchieveConfig, PetConfig, CharacterConfig and ConfigGenetic.LoadConfig all repeat this with only the type and path changed. That is why each of them needs the System.IO, System.Xml and System.Xml.Serialization usings.

I'll put a generic loadLocalXml<T> on Config, constrained to class so the "as T" cast still compiles. Config already holds getLocalXmlDoc and the byte helpers. The body stays the same as today, so behaviour does not change: a root mismatch still ends in an exception, as it did before. I'm not simplifying the round trip through XmlDocument here, to keep the risk low. Config needs the System.Xml.Serialization using. The callers drop their now-unused usings, except ConfigGenetic, which keeps System.Collections.Generic and Schemas. A quick check is that each config loads non-null with the same row counts as before.